The profit-and-loss report screens no longer line up with the data classes they read. This file still asks the master-balance rows for an account id under an old name, and asks the report entry rows for a department under a name those rows don't use. As a result the report code won't build, and opening balances and department filtering can't run. I want the report to compile again and behave as before. It should sum each account's opening balance from the master table and filter entries and master rows by the chosen department, using the names the data classes actually expose.

Right now getOpeningBalancesFromMaster filters masterEntries on i.idCoa and sums openingBalance. The two department-filter blocks filter acctEntriesFromTo and acctEntriesYTDAsOf on i.idDepartment, and masterEntries on i.idDepartment. The sibling report files are being moved to the same naming at the same time. The master table row (GLMasterTable) uses idChartOfAccounts, idDepartment, beginningYear and openingBalance. The P&L entry rows are filtered on idDept. So this file mixes the two sets up: the master lookup uses the stale idCoa, and the entry lists use idDepartment, which belongs to the master row, not the entry row. The master filters in the same blocks already say idDepartment and can stay as they are.

I could add alias properties to the data classes so both spellings resolve. That would leave two names for one field and invite the same mix-up again. Matching the callers to the single real name on each class is cleaner, and it is what the other report files are doing. I'm changing member names only. Every comparison stays exactly as it reads now, including the -1 branch's "> 1" on both entries and master rows, and the equality against accountOptions.idDept. The opening-balance lookup still sums openingBalance over every row for the account, so several departments add together and no match gives 0.

Other files in the project that reference the old member names still need a look, because the build will flag any I miss. A test should cover a few cases. First, the opening balance for an account with rows in two departments, which should be their sum. Second, an account with no master rows, which should give 0. Third, filtering by a specific department, which should keep only matching entry and master rows in both the from-to and YTD lists. Last, the -1 option, which should keep only rows whose department id is greater than 1, exactly as the filter reads today.